On Linux, serial instruments are never recognized. Their port names start with /dev/ rather than COM, so selecting or scanning such an interface does not take the serial path. Serial ports under Linux (/dev/tty*) should be accepted and opened by their real device path, the same way COM ports are on Windows.

Today SchnittstelleInitialisieren and the scan loop over listBox_interface only treat an interface as serial when its text starts with "COM". On Linux the serial ports are named /dev/tty…, so they fall through to the non-serial branch. When opening, the code also strips "COM" from the name and then puts "COM" back in front, which would turn a /dev path into something like "COM/dev/ttyUSB0". I'm widening the check to also accept names that start with "/dev/", and when passing the port to SetParameter I use the trimmed /dev path as-is instead of adding "COM". The existing suffix removal for the Scan description still runs first.

Windows COM handling has to behave exactly as before. The same prefix logic is duplicated in another file's interface setup and its scan loop, so both places need the identical change. I don't know how MivomexIO_Serialport handles a /dev path under Linux, and that still needs a look. A test should pin down that a /dev/ttyUSB0 setting reaches SetParameter unchanged and that "COM3" still becomes "COM3".